PrivateStorage.AtomicWrite with the replace flag set is not covered for a target file that does not exist yet. A replacing write should create the file on first use and overwrite it on the next. That path is used for config and wallet state, so it needs a test.

The storage tests already cover config writes that keep unknown fields like "extra". None of them checks the replacing form of PrivateStorage.AtomicWrite, the overload whose third argument is true, when the target is missing. A replace step probably assumes a destination file exists and could fail when it does not. Nearby code shows the same write-to-a-side-file-then-move pattern: the preview-return claim now goes to a ".tmp" file and File.Move puts it in place. So the first-write case is worth pinning down before anything more relies on it.

I am adding one test, using the existing InRoot helper and the stable directory's Config.FileName. It writes a single byte 1 with replace set, then byte 2 with replace set, and checks that PrivateStorage.Read returns exactly { 2 }. This covers both the create path and the overwrite path in one test. If the missing-file case throws, I still need to look at how AtomicWrite handles it.